In the QA Management tree, opening a node under the status branch gives a report filtered as if the node key were a transcriptionist, so the grid comes up wrong or empty. Status nodes should narrow the report by status, and transcriptionist nodes should keep narrowing by transcriptionist. The same fault is in the TouchType3 and TouchType5 forms, and both need fixing.

Right now the case handling "qaManagement.transcriptionist" and "qaManagement.status" takes the node key from GetNodeKey(node). It clones the QAManagementReportView filter, then clears MTFilter and puts the key into it, whichever parent the node sits under. For status children that is the bug: a status key lands in the transcriptionist filter. Meanwhile StatusFilter keeps whatever the cloned base view carried. I'll keep the shared branch, because the grid setup, the dynamic view registration and the event subscription are all the same. Inside it I'll branch on parentNode.Key: "qaManagement.status" clears StatusFilter and adds the key there, and anything else keeps the MTFilter behaviour. That is smaller than splitting the case into two copies.

The comment above the case says both keys go into MTFilter, so it has to be rewritten. TouchType5 has the same branch under the same keys, so it needs the same edit. Tests should check that opening a status node leaves MTFilter as it was cloned and sets StatusFilter to just that key. They should also check that a transcriptionist node still sets only MTFilter.